The ENAPI model enums are too thin for the new query objects. The debug setting can only be Off, so the library cannot switch on extended debug packets over the wired link. There is also no typed way to give a repeater's antenna gain, to recognise the E3 hardware model and its M-Bus variant, or to tell which firmware first supports sensor version and device type in the routing table. Those values are needed to read and write these device settings correctly.

At present EnapiDebug has one member, Off = 0. Any code that wants to turn on extended debug packets (extension table 4.1) has nothing to pass except a raw byte cast. I am adding On = 1 with a Description attribute, in the same style as Off, so anything that lists or shows the options through that attribute also sees On. That means putting a comma after Off. Both values stay 0 and 1, so bytes already on the wire keep their meaning.

For antenna gain I could use a plain byte with a 0–15 range check. An enum is clearer, and it also gives the 0xFF sentinel, UnknownAntennaType, a name. That value means the device doesn't know its antenna, so the gain can't be set, and it has to stay apart from real gains. The options run in whole dBi from 0 to 15, and the underlying type is byte to match the one-byte field. EnapiHwModel and EnapiHwVersion are ushort because the version reply gives them as such. For now each has only the member I need: E3 = 1 and E3_Mbus = 1. EnapiMinVersionForm holds firmware (SVN) thresholds. The first one is DeviceTypeMessage_fromSvn = 1006.

The hardware version and the SVN threshold feed EnapiSensorRoutingMeter.ToBytes, which probably has to leave out sensor version and device type for an E3_Mbus, or for firmware older than 1006. That method still needs a look. Tests should check the numeric values, especially On = 1, 0xFF and 1006. They should also check the boundary where ToBytes switches layouts: SVN 1005 versus 1006, and E3_Mbus versus other hardware versions.